When the log reader loads panel-connected and panel-disconnected records, it rebuilds whatever object types the file names. A panel record should only ever contain what BinaryLog writes: the panel info wrapper and its panel state. A log file whose records name any other type should be refused with a clear error instead of being turned into arbitrary objects.

Right now LogPanelConnected and LogPanelDisconnected each create a plain BinaryFormatter and deserialize from the reader with no restriction. So the file decides which types get instantiated. The set we actually expect is small and known: PanelInfoSerializableWrapper and PanelState. I'll give both formatters a private SerializationBinder that resolves the type name against the wrapper's own assembly and throws a SerializationException naming the type for anything other than those two. I'd rather allow-list at the binder than check the result after deserializing, because by then the objects already exist. I ignore assemblyName and resolve only through the wrapper's assembly. Any name not found there comes back null, which fails the comparison and is rejected.

I still need to check that PanelState really lives in that same assembly. I also need to check that the wrapper has no other non-primitive field types, or they would now be refused too. Callers should be checked as well, to see how a thrown SerializationException surfaces. A test should round-trip a record written by BinaryLog successfully. It should also confirm that a stream naming any other type throws with the "Log item type not allowed:" message.